The goods edit handler is hard to read because its local names say the wrong thing. The variable holding a live goods row that already uses the requested name is called `updateModel`, as if it were the record being edited. The loop over `Goods_Goods` properties uses names borrowed from the goods-type handler. Readers can easily mix up which object gets written. The locals should describe what they hold, in line with the sibling handlers, and the edit behaviour must stay exactly as it is.

In the edit branch, `model` is the goods row being edited and `oldModel` is a clone of it taken for the log. The code then looks up the first live goods row (`isDelete` equal to `IsDelete.N`) whose `goodsName` equals the trimmed `p.goodsName` and stores it in `updateModel`. That row is never written to. It only matters whether it is null: the update goes ahead when no live row has the name, or when `model` already has that name. The name `updateModel` suggests the row being updated, which is wrong. The reflection loop walks `typeof(Goods_Goods).GetProperties()` but calls the collection `goodsTypeProperties` and each item `goodsTypeProperty`. That looks like a copy from the goods-type handler and points readers at the wrong entity.

I'm renaming only. The lookup result becomes `exist`, which is the name I'm giving the same duplicate-name check in the goods-type and service-item handlers. The loop variables become `goodsProperties` and `goodsProperty`. I'm not changing the logic, even though the loop could be refactored into a shared binder: the same int, decimal and string binding is repeated across handlers, and merging it would widen this into a behavioural change that needs its own review. The condition, the special case that feeds `p.goodsName` for `goodsName`, the empty-value skip and the `Convert.ToInt32`/`Convert.ToDecimal` branches all stay the same.

Because each renamed local is used in several places, every use has to change together, or the file won't build. That includes every `SetValue` call and the type checks in the loop. Tests should confirm that behaviour is unchanged. A rename to another live goods item's name is still rejected. Keeping the item's own name still succeeds. Int and decimal form fields are still converted. Empty fields still leave the property untouched.